The game manager class mixes two kinds of thing: live game state (the current screen, quality level, camera drag flags) and fixed settings (screen id numbers such as the story, battle and adventure screens, the quality threshold for loading the customised character, screen camera positions, store product ids). Because of this, every script that only needs a constant still depends on the manager, and the settings are scattered among runtime fields. Please move these fixed settings into one dedicated home and update the character script and the other callers to use it. Game behaviour must stay exactly the same.

In the character script, the fixed values are all read from JuegoManager next to its live state. Start compares JuegoManager.Calidad against JuegoManager.MinimoPersonalizar to choose between the customised prefab and the low one. The four directional movement checks start a story fight and set JuegoManager.Pantalla to JuegoManager.IntHistoria. Picking up an object places the Facebook publish alert at a position built from JuegoManager.Aventura_Position. Starting a battle sets Pantalla to JuegoManager.IntBatalla. So one class serves both as a table of constants and as the running screen state machine.

That is why the two are so tangled. Screen ids, the customisation threshold, camera positions per screen and the product ids never change during play, but they sit beside Pantalla, Calidad, Camdrag and the camera helpers. I want the constants in a separate Configuration class. Code can then read them without going through the manager, and the settings are in one place to review.

I am not going to give the manager pass-through properties and leave the callers alone. That would keep every script tied to JuegoManager for constants, and the settings would still be in two places. I prefer to change each read at its call site. Only the constant side moves. Assignments to JuegoManager.Pantalla stay on the manager, and so do JuegoManager.Calidad, StopDragCamera, Camdrag and MoveCamera. Only the right-hand values and the position arguments change. In this file that covers the quality threshold, the four story transitions, the battle transition and the alert position.

The same switch is needed everywhere else these constants are read. The button script reads the ten TeraCoins product ids and several screen ids and positions. The evolution popup compares Pantalla against the battle id and uses the backpack and battle positions. The capture manager uses the capture and battle ids and positions. The equip manager uses the equip ids and the backpack and adventure positions. Other scripts probably need the same edit. One thing still needs a look: if any of these values were public fields edited in the Unity inspector on the JuegoManager object, moving them into static code would lose the scene-set values. I need to confirm they were hard-coded. I also need to decide whether to delete the old members from JuegoManager. Deleting them makes the compiler catch any reference I miss.

Since behaviour must not change, each screen id and position in Configuration has to keep its current value. Pantalla is compared as an integer across many scripts, so one changed number would silently send the game to the wrong screen. A test should check that the story, battle, adventure, zone-adventure, capture, equip and equip-backpack ids are unchanged and distinct. It should also check that MinimoPersonalizar and the screen positions match what they were before. In play, walking into an enemy cell should still open the story screen, and ending a battle should still return the camera to the adventure position.